When the magic circle animation plays, the two magic streams do not slide down from where they actually sit. They jump toward a wrong spot, because their move targets come out wrong. Each stream should travel 2.8 units down in its local space from its current position, keeping its x and z, so the effect lines up with the circle.

In the coroutine in MagicCircle, I set up each stream twice: once to scale toward a target size and once to move toward _targetPos1 or _targetPos2. The move target is meant to be the stream's current local position shifted 2.8 units down. Instead, it is built from _objectToBeScaled1.localScale and _objectToBeScaled2.localScale. So x and z take the scale values, and y becomes the scale minus 2.8. That is a point with no tie to where the stream sits, which explains the jump.

The fix is to read localPosition in both places, so the target keeps the stream's x and z and lowers only y. localPosition is in the same local space the offset is meant for, and the target is captured once, before _move1 and _move2 start. I read the position before the move, and the scale change that starts in the same step does not touch it. The move code itself probably needs a look, to confirm it drives localPosition and not the world position. A check should confirm that each stream ends with x and z unchanged and y lowered by exactly 2.8 from its starting local position.